The progress bar breaks in two ordinary cases. When Max is 0, which happens before the total is known, painting fails instead of showing an empty bar. When BackColorPercentage is above 1 in fixed-colour mode, the colour channels can go past 255 and painting fails instead of drawing a lighter fill. Max 0 should draw an empty bar. A percentage above 1 should lighten the Control colour, with each channel capped at 255, so that 2 gives white. Each repaint also creates a brush, a pen and a font and never releases them, so they pile up over time.

Right now OnPaint clamps currentValue to maxVal and then computes p as currentValue / maxVal with no guard. If Max is 0, the clamp pulls currentValue down to 0 as well, so the division is 0 by 0. These look like doubles, given the 0.25 example in the comment, so p is probably NaN, and Convert.ToInt32 on NaN throws while computing per and progressWidth. The paint fails exactly when a caller has not yet set a total. The simplest fix is to make p 0 when maxVal is 0. Everything after that already handles an empty fill: progressWidth is 0, so the fill rectangle is skipped, and width goes negative, so no caption is drawn. I could instead reject Max = 0 in the setter, but zero is a reasonable "not known yet" value, and the test I want sets it on purpose.

In fixed mode, R, G and B are the Control colour's channels multiplied by ProgressBackColorPercentage. The existing comment already admits that values above 1 can go past 255, and Color.FromArgb rejects channels above 255. Clamping the percentage to 1 in its setter would remove the ability to lighten, so I prefer to cap each channel with Math.Min(255, ...) and keep the multiplier as given. I am not adding a lower bound. A negative percentage would give negative channels, and I am not claiming this change covers that case.

Every paint also allocates a SolidBrush, a Pen and a Font and never disposes them. These are GDI resources and OnPaint runs often, so I am wrapping each one in a using block. The caption font is created only inside the width and percent check, so its using goes inside that branch. The SystemBrushes.HighlightText brush is shared by the system and must not be disposed, so I leave it alone.

The tests should fix the visible behaviour. After the existing 196-pixel fill check, setting Max to 0 must give a fill width of 0. In fixed-colour mode, after the 0.25 and 0.5 checks, setting BackColorPercentage to 2 must produce a fill equal to Color.White. That depends on the Control colour being light enough that doubling it caps every channel at 255, which is probably true on the machines that run these tests. The disposals are hard to assert directly, so the existing paint tests passing is the main check for them.